The main form comes up with an empty application GUID, does not know whether this installation runs on SQL, and has no connection string. Calls that depend on these values go wrong. The form should carry correct values from the moment it is constructed, including when a test builds it.

Today `_ApplicationGud` is a bare `Guid` field, so it holds `Guid.Empty` until something assigns it. `_VersionIsSQL` and `_SQLConnectionString` start as False and Nothing in the same way. Whatever assigned them before probably depends on a startup path that does not always run. The load handler, for example, is not wired to `MyBase.Load`, which is being fixed alongside this. I would rather not hang more on that path. Field initializers run on every construction, before any event handler, so I am giving the GUID its fixed value C2F38915-7F6A-4FFB-AD8E-E25DD0D39DD6 and computing the SQL flag and connection string right there.

Initializers run in declaration order, so `_VersionIsSQL` is set before `_SQLConnectionString` reads it. When the flag is False, the connection string stays Nothing and `getSQLConnectionString()` is never called. I still need to confirm that `VersionIsSQL()` and `getSQLConnectionString()` do not rely on `_LWIniFile` or other fields that are unset at that point. Any later code that reassigns these fields should be checked for conflicts. A test should construct the form and check the GUID value. It should also check that the connection string is Nothing exactly when the SQL flag is False.